The wavelength-validation peak properties on the driver's main device object are held in fields named after opaque numeric codes: m_prop_226_1 to m_prop_226_7 for the theoretical peaks and m_prop_227_1 to m_prop_227_7 for the measured peaks. Anyone reading the holmium validation, the reply parsing or the setup code has to remember what 226 and 227 mean. I want these fields named after the properties they hold, so that the code says which peak is theoretical and which is measured. Behaviour, the published property names and the audit levels must stay exactly as they are.

The device setup creates fourteen double properties. Seven are theoretical peaks. They are created with Device.CreateProperty using the names "WavelengthPeak1Theoretical" to "WavelengthPeak7Theoretical", the hidGrating_Val_Nom_N help strings and the fwNominalValue type. The other seven are measured peaks. They use "WavelengthPeak1Measured" to "WavelengthPeak7Measured", the hidGrating_Val_Measm_N strings and FwMeasuredValue. Every one of them gets AuditLevel.Major. The backing fields are named m_prop_226_N and m_prop_227_N, so the only link between a field and its meaning is a number that tells the reader nothing. The comments elsewhere even have to explain it in parentheses, for example "a reference (226)" and "its result (227)".

I will rename the fields to match the string names they are already registered under. That gives m_prop_WavelengthPeakNTheoretical and m_prop_WavelengthPeakNMeasured. Another option would be to collapse them into two arrays of seven and loop over them. The current code pairs slot N with hoAbs[N-1] by hand in several places, so an array would remove a lot of repetition. But that is a structural change that touches the audit and logging order and the null-handling branches, and I want a change that cannot alter behaviour. A plain rename keeps every call site the same shape. It also keeps the field name, after its m_prop_ prefix, identical to the externally visible property name, which makes searching easy.

The string arguments to CreateProperty must not change, because they are the names clients and audit trails see. Neither may the resource IDs, the two data types or the AuditLevel.Major assignments. The comment about the peak results being audited as Major stays as it is.

Every user of the old fields has to follow the rename. The holmium fit reads the theoretical values into hoAbs[i].realWvl. A null there disables a line. The same fit stores realWvl + diff into the measured property, but only when the theoretical value HasValue. The validation start logic logs each theoretical peak, then resets the measured peak to 0.0 and logs it, or sets the measured peak to null when the slot is unused. Its comment should now speak of theoretical and measured peaks instead of 226 and 227. The reply parser maps "-" or "*" to null and otherwise stores ParseInt32(...) / HolmToNm. The field declarations in the class also need the new names. There are probably other references in files I have not opened yet, so a full-solution search for m_prop_226_ and m_prop_227_ has to come back empty before I am done.

The rename is mechanical. The one real risk is crossing an index while editing, for example pairing Peak3Theoretical with Peak4Measured or with hoAbs[3] wrongly. So I will check each of the seven slots line by line where the pairing matters. Reflection or serialization keyed on field names could also break. Nothing here suggests any, but the search should confirm that.

A build proves that no reference was missed. To confirm the pairing I would like a test that sets distinct theoretical values in slots 1 to 7, leaves one slot null, and runs the reset path. The test should then check that each measured property is 0.0 where its theoretical partner is set and null where it is not. A parser test that feeds "-" in one position and a number in another should likewise land in the right theoretical property.